When an existing customization spec that joins a domain is reopened, the wizard's network/domain page always treats the loaded domain administrator password as already encrypted. A password stored as plain text is therefore never encrypted when the page is validated and stays plain text in the spec. Plain-text passwords should be encrypted on validation. Encrypted ones must still never be encrypted twice.

While loading the spec, this page sets mTxtPassword and mTxtConfirmPassword from the stored domain admin password. Those assignments raise TextChanged, which sets m_pwChanged. The domain branch then assigns m_pwChanged from sysPrep.GuiUnattended.Password.PlainText. That is the wrong password: it is the GUI admin password, not the domain one. Either way it does not matter, because the finally block unconditionally resets m_pwChanged to false after the loads. The net effect is that a loaded domain password is always considered encrypted, so a plain-text one is never encrypted on validation.

I will capture sysPrep.Identification.DomainAdminPassword.PlainText in a local during the load. The finally block will assign that local to m_pwChanged. It has to stay there, because it must run after the TextChanged events fire. I will update the comments to match.

The local defaults to false. So the workgroup branch, and any path that throws before the assignment, keep today's behaviour. The property is read in the domain branch even when adminPassword is null, so I still need to check whether DomainAdminPassword can be null there.

Tests should pin down three things. A loaded plain-text domain password sets the flag and gets encrypted. A loaded encrypted one does not. A workgroup spec leaves the flag false.